The desk setup tool has no screen a trader can use to install the product. Users want a simple setup window that shows the product name, headline and the three features, with one install button. Clicking it should check with the license server first. If the server refuses, the user should see the reason and nothing should be installed. If it accepts, the add-on files should go into the NinjaTrader 8 custom folder under Documents, and the window should switch to the "done" text with the three follow-up steps.

This file currently holds only small helpers, such as one that writes text to a path when the path is not empty. The product strings (display name, headline, feature names and details, install button and done text) live in ProductInfo. The copy logic is in the other file as DeskInstall.ApplyTo. It overwrites files under the source-compile prefixes every time, keeps support files that already exist, and counts only the support files it writes or keeps. Nothing yet ties these into a window, and nothing contacts the license server before files are written.

I'll add a SetupWindow built on a single StackPanel, with an AddLines helper to keep the text blocks uniform. The click handler does the license round trip and then ApplyTo inside one try block. Any failure, whether a refused response, a network error or an IO error, is shown in a MessageBox and the handler returns with the original panel still in place. The panel is only cleared and the done lines shown when both steps succeed. Because the license call runs first, a refusal leaves the target folder untouched. A small InstallException carries the server's reason phrase, so the message box shows something meaningful rather than a generic HTTP error. I'll make the call synchronously with GetAwaiter().GetResult(). That blocks the UI briefly, but it keeps the handler linear and makes the same routine easy to reuse from a non-UI path. The server address comes from the LicenseServer app setting through ConfigurationManager, so the project probably needs a System.Configuration reference, which I still need to check. If the setting is missing, the request should throw and the catch block will report it.

The tests should pin two things. First, a second ApplyTo restores an edited source file but keeps an edited support file, with WroteSupportFiles at 0 and KeptSupportFiles at 1. Second, the Stage entry point in Program returns 1, writes a report starting with "FAIL ", and leaves the folder empty when the license is refused. Stage still needs a look to confirm it calls the license routine before installing.